Tests that build the managed FASTA database manager on their own temporary folders can get the instance an earlier test in the same run built on other folders. A search test's program-like start then reads someone else's FASTA databases, so results depend on test order. Each such test should start with the manager a fresh process would build.

startLikeProgram in the search tests copies what Program.Main does. It sets the kit and genesis paths, calls initializeReferenceKit through reflection, then calls FASTADBManager.buildInstance with Util.getManagedFastaPath() and Util.getFastaRuleDBPath(). The program's buildInstance keeps the first instance it gets. In a single process that is fine, but the test run hosts many tests in one process. If another test, such as the chemistry test that imports a "Human" FASTA, has already built the manager, this call does nothing and the search reads that folder. So the fix is to set the singleton back to unbuilt right before building it.

I will reset it through the shared ProgramStart.unbuild helper, which clears the static "instance" field by reflection. I won't change buildInstance's keep-first behaviour, because the program relies on it. The chemistry test needs the same reset before its own buildInstance. The singleton that the test collections share, CommonFragmentLossTypesFactory, is built once in ProgramStart's constructor, so it is not reset here. A test should check that the manager built after the reset serves files from this test's folder, whatever ran earlier.